Predefined type ids are hard-coded as bare negative numbers. They appear in each predefined type's constructor, and the XML reading code checks for strings with -12. Nothing ties those literals together. If one drifts, null and empty strings could stop round-tripping. I want every id to come from one named, shared source so the string check and the type definitions always agree.

Right now the XML reader decides whether to read the "N" attribute by comparing against the literal -12 in two places. One is the collection-item path, which checks itemInfo.PredefinedType.Id. The other is the data-member path, which requires persistableTypeId to be -12 and also equal to dataMember.PersistableTypeId. Meanwhile StringPredefinedType passes -12 to its base constructor on its own. The reader works only because those numbers happen to match.

I'll put named id constants on PredefinedTypeInfo and use them everywhere. That covers the string check here and every predefined type constructor: Boolean, Byte, Char, DateTime, Decimal, Double, the signed and unsigned integers, SByte, String and TimeSpan. This file needs a using for FENLEVIA.Karvonite.PredefinedTypes. The values must stay exactly the same, because they are written into persisted data. Any other files comparing against literal ids probably need the same pass. A test should round-trip a null string and an empty string, as collection items and as members, to confirm both still deserialize as before.